The text button's overlay drawing is nearly unreadable because it relies on opaque member names. The overridden draw method is called `__n9cbfda62d4c52c99db7d31c5`. The width and height are `fxe` and `fxf`. The screen's fade value is `frj`. The enum values are `enq` and `gcd`. Nobody can tell what the method does without tracing every reference. The rest of the UI code is being moved to descriptive names, and this control should match. That way the drawing code for the background gradient, the border, and the centred label can be read and maintained. Behaviour must not change at all.

Right now `TextButton` overrides a base method with an unclear name. It builds a top and bottom colour from `colourBase`, with alpha raised by `pointerOverHighlightPercentage` and then scaled by the parent screen's `frj`. It insets a border of `fxf * BorderRatio` and draws a gradient grid. Then it draws white wrapped text at a size of `fxf * TextHeightRatio`. From how they are used, `fxe` is the control's width and `fxf` is its height. `frj` is the screen's transition percentage, since it is fed to `ScaleAlphaPercent`. `enq` is the top-left alignment and `gcd` is the centred sprite flag.

The fix is a straight rename to the meaningful members the shared types now expose: `DrawOverlay`, `Width`, `Height`, `TransitionPercent`, `Alignment.TopLeft` and `SpriteFlags.MiddleCenter`. This is a rename rather than adding local aliases or wrapper properties in this class. The names belong to `ControlBase`, `UiScreen` and the enums, so they have to be renamed at the source. Every subclass then follows. `ScrollHandle` overrides the same method, and `ToolbarIcons` reads the same width and height fields. `UiScreen` also has a separate `frk` that `ToolbarIcons` multiplies as a plain factor, which becomes `TransitionFraction`. I have to keep it distinct from the percent so that neither is swapped for the other. `ScrollHandle` uses `gcc`, which becomes `MiddleLeft`, not `MiddleCenter`. I must map each enum value individually rather than by pattern.

Because the method is an override, the base declaration and any callers in `UiScreen` must be renamed in the same change. Otherwise the override no longer matches a base method and the project fails to build. The arithmetic, the argument order, and the trailing `false, null` stay untouched. The check is that the project builds. Beyond that, a rendering check should confirm the button still fades in with the screen transition, brightens on hover, and shows centred text inside the inset gradient.